The solution no longer builds: `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` is now a class rather than a namespace, so every page model that imports it as a namespace fails to compile, this one included. The LR sensor page model and its sibling page models and pages need to compile again with no change in behaviour.

Right now this page model imports `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` with an ordinary namespace using. The same holds across the DTI, VVB and other sensor page models. Because that name now refers to a type, the directive is a compile error. I'll switch to `using static` on the class, which brings its nested types and static members into scope. That import probably also brings in something named `IRightSideMasterDetailPage`, which makes the bare name ambiguous. So I'll spell out the backing field and the public property as `POC_Area.Pages.IRightSideMasterDetailPage`. I'm qualifying at each use site rather than renaming anything inside the class, because that keeps the change local. I'll also drop the `DebugPage` alias to `cmnPageModels.DebugPage`. I still need to check whether it is used or clashes with anything.

The same fix has to go into every file with the old import. Where new ambiguities appear, I qualify them: the VVB and DTI carousel holder pages that implement the interface, and `Menu` in the multi-adapter menu model. A full build is the real test. I also want to confirm that the carousel holder pages can still be assigned to `IRightSideMasterDetailPage`, and that the property setter behaves the same as before.